The wand, staff and flask sprite lookups in WeaponSprites still use the old enchant names (Voltic, Flame, Venom, Ichor). The enchant enum now uses Lightning, Fire, Poison and Disease, so these lookups no longer line up with it. Lightning, fire, poison and disease weapons should keep showing their matching enchanted wand, staff and flask sprites, with no change to what the player sees.

Right now WeaponSprites has three switches on the enchant value: wands, staves and flasks. They match EnchantType.Voltic, Flame, Frost, Venom, Ichor and Holy. The wand and staff switches return null by default, and the flask switch returns the plain Flask. The enchant enum is being moved to the names Lightning, Fire, Poison, Disease, with NULL as the empty value. Frost and Holy keep their names. So the old case labels no longer name the enum members this code should match.

I map each old label to its new member and keep every return value as it is. Lightning still returns VolticWand, Fire returns FlameWand, Poison returns VenomWand, Disease returns IchorWand, and the same holds for staff and flask. The sprite fields keep their old Voltic, Flame, Venom and Ichor names. Renaming them would probably break serialized references set up in the editor, so I leave the fields alone and only change the enum labels. The default branches also stay the same, so any unmatched value still gives null for wands and staves and the base Flask for flasks.

DireWeaponPrefabManager has the same mapping for wands, staves, flasks, talismans and fetishes, and it changes in step. Other places that use the enum, such as the audio path, still need a look. A test should check that each of the six enchants returns the right sprite for each weapon kind, and that an unmatched enchant falls back to the default.